Two key handlers in this form compare e.KeyValue against bare numbers, 13 for Enter and 40 for the down arrow. Readers have to look up what the numbers mean. The checks should name the keys they mean, and Enter and down-arrow behaviour must stay exactly as it is now.

control_KeyDown starts the output through btnAusgabe_Click when e.KeyValue is 13. The grid key handler moves the selection to the second visible row of the first scroll region when e.KeyValue is 40 and three things hold: there is an active row, its Index is -1, and more than one row is visible. The comments explain the numbers, but the code itself does not. I'll compare against (int)Keys.Enter and (int)Keys.Down. Those enum values are 13 and 40, so the conditions behave exactly as before.

I could switch to e.KeyCode and compare the Keys values directly. I'm keeping KeyValue with a cast; KeyValue is just the integer form of KeyCode, so the two do not differ when modifiers are held, but I don't want to change more than needed here. The other parts of the down-arrow condition stay as they are. The comments that cite 13 and 40 can stay as a cross-reference. A test only needs to confirm that Enter still triggers output and that Down on an Index -1 row still activates the second visible row.